The classes marked for Belridor logging, such as BrokerProvisioningManager and MqttConnectionParametersCacheManager, need to write log entries under their own class rather than under a shared logger. Each class should have its own statically reachable, class-specific logger, the same way in every file that carries the logging attribute.

Right now BrokerProvisioningManager and MqttConnectionParametersCacheManager carry the [BelridorLogging] attribute, but they have no logger member of their own. Many other classes in the ModelViews area are in the same position, including request handlers, identify strategies and static helpers like SupportFileGenerator. I want each class to have a private static Log that comes from BelridorLogging<T>.Log, keyed by a type nested inside the class. A nested private LogT gives every class a distinct generic instantiation without touching the class's own generic parameters. This matters for MqttConnectionParametersCacheManager, which already derives from Singleton<MqttConnectionParametersCacheManager>.

I'm making Log an expression-bodied static property rather than a cached field. That way it picks up whatever BelridorLogging<LogT>.Log currently returns, and static classes can use it without any ordering problems. The same two members go into every attributed class, whether it uses file-scoped or block namespaces. Each file probably needs a using for ILogger; I still need to check that. A test should confirm that Log resolves to a non-null logger whose category belongs to the owning class.